The GAEB converters disagree on the names of the standard reference types. The 3.1 exporter matches on GAEBCatalogues, German2006 and Swiss2019. Every converter should recognise the same three kinds, StLB, StLK and STLBBauZ, so that a standardized description keeps its reference type when it is written to GAEB XML 3.1.

Today the 3.1 exporter switches on standardizedDescription.StandardReferenceType. It sets result.Type to tgStLNoType.GAEBCatalogueType, German2006 or Swiss2009 for the members GAEBCatalogues, German2006 and Swiss2019. Any other value leaves Type unset. The other import and export converters each use their own member names for this property. The model's enum is probably being settled on StLB, StLK and STLBBauZ. If so, this switch has to match on those names, or it will not compile or will never match.

I only change the case labels, in that order: StLB, StLK, STLBBauZ. The tgStLNoType targets for 3.1 stay the same, because they belong to the 3.1 schema classes. The Swiss2019-to-Swiss2009 pairing still needs a separate look. The fall-through that leaves Type unset stays. Every other converter that switches on StandardReferenceType has to move to the same three names. A test should export each of the three values to 3.1 and check the Type that comes out. It should also confirm that any other value leaves Type unset.